When a returning user's saved avatar is no longer available, login replaces it with a featured one. Login then still hides the login screen and joins the user home itself, on top of the replacement's own save-and-join flow. The home should be entered once, with the replacement saved to the profile.

Today, after fetching the profile, the login flow sets CurrentAvatar from CheckAvailableAvatarAsync(myProfile.Data.AvatarId). That call may substitute the first featured avatar or return null. Either way, the code goes on to hide LoginScreen and call _userHomeLoader.JoinUserHome(). When a replacement happens, the featured avatar is probably also saved and joined through UpdateAvatarToProfile. So login joins the home a second time, and possibly before the profile reflects the new avatar. I should confirm that UpdateAvatarToProfile really does the join and hides the login screen.

My plan is to remember the requested AvatarId before the check. If CurrentAvatar is non-null and its id differs, I store the profile with SetProfile and return early, leaving the join to the replacement path. A null result or an unchanged id keeps the current behaviour. A test should check that a replaced avatar produces exactly one JoinUserHome call, and that an available avatar still joins directly.